The font self-test fails on Mono. It compares the face name that GDI reports for the configured font against the family that GDI+ resolved, and then checks how the theme is applied to a label. To get the GDI name it creates a screen-compatible memory DC, selects an HFONT into it and reads the face back. Mono provides none of those gdi32 calls, so the test breaks before it checks anything. The test should still run and report a realised face name under Mono. On Windows it must behave exactly as it does now, so the font check keeps its meaning on both platforms.

Right now the method always calls CreateCompatibleDC(IntPtr.Zero), then font.ToHfont(), then SelectObject, and reads the name with GetTextFace into a 128-character StringBuilder. In finally it puts back the previous object and deletes the HFONT and the DC, in that order. Under Mono none of these gdi32 entry points exist, so the first P/Invoke fails. The Console line and the case-insensitive comparison never run. The neighbouring self-tests have the same problem with SendMessage, PrintWindow and GetClientRect. They are being gated on flags that call NativeEntryPoint.Exists for the import, and this file can read the NativeFace flag that is declared next to the gdi32 imports in ResponsiveLayoutSelfTests.cs.

For the fallback, the obvious idea is to skip the GDI comparison when not on Windows. That would quietly drop the first check. I would rather get a realised face another way. Font.ToLogFont takes a Graphics, and the Graphics of a 1×1 Bitmap works on both runtimes. The face name comes back in a LOGFONT. I will use the LogFont class declared next to the gdi32 imports: sequential layout, CharSet.Auto so the face string matches each platform's encoding, and a 32-character ByValTStr for FaceName. I will put this in a small helper that disposes both the bitmap and the graphics, and append its result to the same StringBuilder. That way the printing and comparison code after it stays the same.

Every native step has to be gated: the DC, the handle, the SelectObject, the GetTextFace and the whole cleanup block. If only the DC and handle were zeroed, DeleteObject(IntPtr.Zero) or DeleteDC would still hit a missing entry point inside finally and hide the real result. On Windows the order stays the same: restore the previous object, delete the HFONT, then delete the DC. The second check, theme application to the label, does not depend on GDI and should need no change.

For testing, on Windows the output should not change at all. Under Mono the run should print a non-empty "GDI:" face that matches font.FontFamily.Name without regard to case, and it should not throw from the missing entry points. A fallback face name longer than 31 characters would be cut off, which might make the comparison fail. That is probably worth a look if such a font is ever configured.